The test methods in the LorleVo.Tests namespace use underscores in their names, for example BottomNavigationBar_DrawsItems_TapSelectsAndNotifies. This breaks the project's naming rules and causes analyzer or style warnings. The names should be plain PascalCase with no underscores, and the tests should otherwise stay the same.

The xUnit [Fact] methods covering the bottom navigation bar, the breadcrumb and the segmented control put underscores between the parts of the scenario, as in Breadcrumb_StepsClampedIndexTicksAndTap. The project probably enforces a PascalCase naming rule for methods, likely through an analyzer such as CA1707. That rule flags these names, and the warnings are noise or may fail the build. The simplest fix is to drop each underscore and join the segments, so SegmentedControl_DropsEmpty_SelectsFirst_TapSelectsAndNotifies becomes SegmentedControlDropsEmptySelectsFirstTapSelectsAndNotifies. Suppressing the rule for the test project would also work, but that hides the rule instead of following it.

Test bodies, attributes and helpers such as Menu stay exactly as they are, so behaviour and coverage do not change. Test discovery goes by attribute, not by name, so nothing breaks. Any CI filter or document that names these tests by their old names still needs a check. Other test files probably use the same underscore style and should be renamed the same way so the project is consistent.